The no-page-break audit report class and the multi-value printout base class can only be defined in one source file each. Their members need to be split across several source files, so the large printing classes are easier to maintain and extend without crowding this file.

TNoPageBreakReport in PrintDlgUnit and the abstract TAuditMvPrintout in AuditPrint are declared as ordinary classes. That means every member has to live in this one file. Any attempt to add members from another source file gives a duplicate type definition error. I want to move or add members elsewhere, so both declarations have to become partial. In C#, every piece of a partial type must carry the partial keyword. So the matching declarations in the other files also need partial, with the same accessibility and a base class that is either identical or left out.

I could use a helper class or extension methods instead. But that would reach the internal fields like FSettings, FPrintTree or FMvFormItemMd only from outside the class, not as members of it. Marking the classes partial changes nothing at runtime. The check is simply that the whole project builds, and that any existing report printing tests still pass unchanged.